When the dev "smasher" option is on, a developer wants a key press during a landed session that brings Adam Smasher down as a live boss, with his idle or fight music playing. Pressing the key again must not spawn a second boss. Leaving the moon should clear him. This lets the fight be tested without playing up to it.

There is no quick way to get Adam Smasher into a session for testing today. The test pins down the wanted behaviour. With the "smasher" dev flag set and after landing, pressing the dev key (DevSmasher.Key, which the test reaches by that name) must leave Rig.Instance.Bosses.Boss non-null and Alive. SmasherMusic.Last must become "idle" or "fight" within the 2-second wait Moon.Until allows. The spawn probably needs walkable ground, so the test adds a large flat Bounds to NavMesh.Baked and removes it again in the finally block.

I'm making the key idempotent and not letting it spawn a fresh boss on every press. A second press must leave the same boss instance in place, so two Smashers never overlap and two music tracks never play at once. Leaving the moon must tear the boss down, so Bosses.Boss is null after Moon.Leave. The spawn path, the music hookup and the cleanup on leave still need work in the other files.